The binding for FileDownloader's DoInBackground does not compile. Its override only forwards to the base AsyncTask implementation, which is abstract, so there is nothing to call. The bound method should instead invoke the Java doInBackground on the peer, so the library builds and downloads run.

Today the override of DoInBackground in FileDownloader just returns base.DoInBackground(@params). The base is AsyncTask's abstract doInBackground, so a call to it can't compile in C#. Even if it did compile, it would never reach the Java implementation in fr/ralsadex/sdk/utils/net/FileDownloader. I want the method to behave like the other generated bindings. It should marshal @params into a JNI array with JNIEnv.NewArray and pass it as a single JniArgumentValue through stackalloc. Then it calls _members.InstanceMethods.InvokeVirtualObjectMethod with the "([Ljava/lang/Object;)Ljava/lang/Object;" signature and wraps the result through GetObject using TransferLocalRef. That requires marking the method unsafe.

Cleanup goes in a finally block. When @params is non-null, I copy the array back into @params with CopyArray and delete the local ref. The null case skips both. The other edits in this batch, marking constructors unsafe and removing interface declarations, are probably part of the same build repair, but those files still need a look. A test should pin down that DoInBackground reaches the Java method and returns its result.